Several config pages cast the result of Window.GetWindow(this) to Window with "as Window", even though the method already returns a Window. The cast is redundant noise that IDE analyzers flag. It should be cleaned up everywhere it appears, with no change in popup behaviour.

In AreaDel_Click and in the table-delete handler, the owner for a CommonPopup comes from Window.GetWindow(this) as Window. GetWindow is already typed as Window, so the "as" does nothing. It cannot turn a value into null that would not already be null. Dropping it leaves exactly the same value assigned to Owner, including when the page is not attached to a window and GetWindow returns null. No null handling needs to be added or removed, because the current code doesn't check for null either.

The same pattern shows up in the ShowErrorPopup methods of other config pages and in the payment-method delete handler. I'll fix them all together rather than leaving the pages inconsistent. There is no logic to test here. A build and a quick check that the delete-confirmation and error popups still open centred on their owner window are enough.